Several test classes each carry their own copy of the reflection plumbing that calls non-public control methods and reads private fields. The copies differ slightly and drift apart. I want a single shared helper the tests use instead, so that future tests stay consistent and easier to read.

ClientControlTests defines its own BindingFlags constant `Any` plus private `Call` and `Field<T>` helpers that look up a method or field by name and invoke or read it. AppControlTests has a near-identical `Call` with the flags inlined. The EqualizerList tests do the same thing again inside `Mouse`, but their lookup goes through typeof(EqualizerList) and omits Public. I am collapsing all of this into one static TestApp class in the test project, pulled in with `using static`, so that the existing `Call(...)` and `Field<T>(...)` call sites compile unchanged.

The shared helper has to keep the broadest behaviour: instance methods, both public and non-public, resolved from the target's runtime type. Otherwise a call that works today could stop resolving. Once the helpers move out, ClientControlTests no longer needs System.Reflection. AppControlTests still needs a look to see whether it uses reflection anywhere else before I drop that import there. The existing tests are the check: they should pass exactly as before.